The test suite repeats the same setup in almost every test class. Each class carries its own copy of the code that locates the repository's Resources folder, its own frame-pumping loop that waits on the live servers, and often its own boot routine and pop-text reader. These copies have already drifted apart. The pump timeouts differ, the temporary data folders are created in different ways, and the pop reader checks different conditions. The tests should share one place for where the resources live and how frames are pumped, so they all behave the same and a fix only needs making once.

StartTests currently has its own RepoPath, which uses CallerFilePath and walks two directories up from the source file. Boot uses it to copy the repository's Resources folder into a temp directory with patched settings. Dispose uses it to point Engine.ResourcesPath back at the real folder and reload DefineReader. There is also a private Pump that steps the engine with a one-millisecond sleep until a condition holds or 30000 milliseconds pass. The same RepoPath appears in NetTests, FrameworkTests and PluginsTests. NetTests also has a Pump, but with 20000 as its default. Two pop-text readers exist as well: the NetTests one returns the label whenever the pop is loaded, while the FrameworkTests one also requires the pop to be active in the hierarchy.

The fix is a single static GameWorld class in the test project. It holds the resources path as a readonly field computed once through the same two-up walk, a Start that resets the engine and registers the defines and UI root, the Pump, and the stricter PopText. The path only stays correct because CallerFilePath now resolves to GameWorld's own file. That file has to sit at the same depth as the test files, or the walk two directories up will land in the wrong place. I need to check where I put it.

StartTests does not call Start. Its Boot is different in kind: it builds a throwaway copy of Resources and loads the first scene itself, so only the path and the pump are worth sharing. In Boot, both the enumeration root and the base for GetRelativePath must be the shared path. If either one were left pointing at something computed another way, the relative paths could come out wrong and files would be copied to odd locations. Dispose has to restore exactly the same path, so later tests that read settings see the repository's versions again. Once this is done, the CompilerServices and Threading usings are dead in this file and can go.

Using one pump timeout changes NetTests from 20000 to 30000 milliseconds. A genuine hang will fail a little later, which I accept. A too-short timeout that caused flaky failures would be worse.

The shared Start takes the UI root name as a parameter, because FrameworkTests creates "UIRoot" while the others create "UI Root". It registers each define table only if that table is empty. The old NetTests and PluginsTests gated all three registrations on UIDefine alone, so this is a small tightening. Persistent data now goes to a fresh temp subdirectory on every Start. Before, NetTests and PluginsTests reused a fixed folder, which could leak state between runs. The stricter PopText matters for the NetTests call sites. A pop that has been loaded but hidden will now read as null, which is what the checks that wait for a new message actually mean. I still need to read the rest of NetTests to make sure no assertion depended on seeing a hidden pop's text.

For verification, the existing StartTests cases are the check. The first boots to Login with the quick and normal login buttons active. The second clicks through the agreement into MainMenu, where the player's name and formatted gold appear. Both should still pass, and so should the NetTests login and timeout cases and the FrameworkTests unknown-account case. One more worthwhile test is to run StartTests before another test that reads settings, confirming that Dispose really restores the repository's Resources.